When a grid column shows a number with an "N3"-style format and is made editable, like quantities or prices in a supplier order draft, it displays group separators such as 1,500.000. That text does not parse back when the edit is committed. Editable number cells should show their decimals without grouping, so typed values save cleanly.

Right now the editable-column conversion copies the old binding's StringFormat as it is into a new two-way binding with LostFocus updates and ValidatesOnExceptions. For a format like "{0:N3}", the cell shows 1,500.000. That grouped text does not convert back to the number, so the cell gets a validation error or the value never reaches the source. Read-only columns can keep the N format. Only the editable ones need a format that round-trips.

I will match the format exactly against ^\{0:N(\d)\}$ and rewrite it to "{0:0.###}", with as many '#' as the digit. That keeps the decimals and drops the grouping, so 1500.5 shows as 1500.5. The optional '#' also trims trailing zeros. A null format or any other format passes through unchanged. The pattern takes a single digit only, so something like N10 stays as it is, which is fine for N2, N3 and N4. Tests should check that "{0:N3}" becomes "{0:0.###}", that 1500.5 shows as "1500.5", and that a typed value commits without a validation error.